The timer bar scripts need a readability cleanup with no change in behaviour. They contain leftovers such as an unused anchored-position local in the text pulse animation and throwaway names like `ssd`, `temp`, `m_duration` and `num`. Some code is also written in an odd form, like the fully qualified DOKill call in `Hide` and a needless temp string with a stray semicolon in `SetText`. Tidy all of this so the timer code is easier to maintain.

In `BaseTimerBar`, the text pulse method reads `textRoot.anchoredPosition` into `m_Pos` and never uses it, so it can go. `m_duration` carries a member-style prefix on a local, so I'll rename it to `duration`. `Hide` calls `DG.Tweening.ShortcutExtensions.DOKill(transform)`, which is the same static extension the file already calls as `textRoot.DOKill()`, so `transform.DOKill()` reads consistently and resolves to the same method. In `Refresh`, the `ssd` copy of `bar.sizeDelta` becomes `size`. The copy, modify, reassign pattern has to stay because `sizeDelta` is a Vector2 struct property. `GetTimeShowStr(int num)` becomes `value`. It is protected, and C# callers pass arguments positionally unless they use named arguments, so that rename is probably harmless, but subclasses are worth a quick check.

`LinkTimeBar` has the same unused `pos` and a `temp` copy of `sizeDelta`, so I'll make the same edits there. In `PingTimerBar.SetText`, I'll inline `tempStr` and drop the doubled semicolon. None of this should change what appears on screen or how the animation plays. I'd verify by watching a countdown: the zero-padded "mm : ss" text, the bar shrinking, the warning pulse at the warn threshold, and `Hide` scaling to zero should all look exactly as before.